When deleting product options fails after the transaction has begun, for example when Delete or Commit throws, the error is reported but the open transaction is never rolled back. Failed deletes should roll back their transaction and still report the error as they do now.

Right now the whole delete sits in one try block. It builds an RProductOptionsSet for _id, gets a provider from REnvironment.Current.SaveProviderPool, begins a transaction against _scriptState, sets Deleted, calls Delete and then Commit. The catch only adds an ERROR_PARAM error with ex.Message. If Delete or Commit throws, the transaction is left open on a provider that came from the pool, so the partial delete is probably never undone. The provider is also a local inside the try, so the catch cannot reach it.

I'll move the provider variable above the try and add a flag that is set right after BeginTransaction and cleared after Commit. The catch rolls back only when the flag is set. A plain null check on the provider would not be enough: BeginTransaction could throw after the provider is assigned but with no transaction open. The error report stays the same. Tests should check three cases: Delete throwing triggers Rollback and records ERROR_PARAM, a failure in the constructor or in BeginTransaction calls no Rollback, and a successful delete commits without any rollback. I should still check whether Rollback itself can throw here.